The handwriting event sink glue is hard to read and review. The result handler takes a parameter named just "a", and conditions and control flow carry clutter. The code should say clearly what each piece carries, without any change in how events reach listeners.

Right now `WritingResult` takes its candidate string as `a`, and nothing tells the reader it is the recognised candidate text. The null check on `m_WritingResultDelegate` sits in doubled parentheses. The call is followed by a `return` that does nothing, because it is the last statement. The check on `m_ConnectionPoint` in the removal loop has the same doubled parentheses. I'm renaming the parameter to `pszCandidate`, dropping the extra parentheses and the dead `return`. The dispatch logic stays exactly as it is, including the existing behaviour noted in the comment, where a result arriving with no delegate attached is dropped.

The event provider's `Init` and `add` accessor get the same treatment. The interface id comes from `_DHandwritingEvents` rather than an opaque byte array. `FindConnectionPoint` and `Advise` write straight into `m_ConnectionPoint` and `helper.m_dwCookie`, which removes the temporaries and the cast. A test should check that an attached handler receives the exact string passed to `WritingResult`. With no handler attached, the call should complete without throwing. Adding and then removing a listener should still unadvise with the stored cookie.